In hint cards, a label/value pair always draws on one line: the label sits on the left and the value is right-aligned at the card's edge. When both are long, they collide or overlap. Callers should be able to opt a pair into wrapping its value onto the next line, indented under the label.

Today AddPair makes a HintPiece with only left text, right text, color, a 16px font size, indent and bold. The card draws the right string at the inner width minus its measured width, whatever the label's length. A long label therefore runs into the value, and nothing on the piece lets the renderer do anything else. I'll add a Hanging offset in points to HintPiece, with a matching optional parameter on AddPair that defaults to 0. Existing callers keep one-line pairs. I'm choosing an opt-in offset over wrapping every pair by default, because wrapping changes a piece's height, and existing layouts shouldn't change under their callers.

The renderer in HintCard has to agree on one wrap test in two places: the draw call and the height measure. Otherwise the next piece overlaps. The wrap test is label end plus a 12pt gap plus value width, compared against the inner width. It also has to skip pairs with an empty value and star pieces. Tests should pin down three things: a pair that fits stays one line, an overflowing one doubles its height, and Hanging 0 never wraps.